There are three bugs in the geometry routines. The quarter-count step rounds down wrongly. The probe points around a point are stretched tenfold along y. Also, the stored points record the loop index instead of the point's own number, so downstream results come out wrong.

When r==0 and mp>1, the branch sets y=x/4 and then works in steps of four. With integer division this drops a case whenever x+1 is a multiple of four. For example, x=3 gives 0 instead of 1. Using (x+1)/4 fixes it. I still need to check that x is an integer count there. In the angle loop, the two probe points around (ypr, ypo) use 0.2 for the cos offset but 2.0 for the sin offset. That puts the points Treyg samples (px,py and px1,py1) on a badly skewed ellipse. The y offset has to be 0.2, matching x, on both the plus and the minus side.

Near line 1208, sqPntnt[m] gets n, which is the index into the working arrays. The neighbouring fields take xpn[n], ypn[n] and zpn[n], so the number should come from npn[n] in the same way. Tests should cover x values where the rounding differs, check that zmx and zmn come from symmetric points, and check that sqPntnt holds the real point numbers.